On Linux under Mono, several links do nothing. These are the mail link and logo in the About window and the menu item that visits the Telnelix site, because opening an address finds no handler there. They should open in the desktop's browser or mail client, as they do on Windows.

Right now the About window's lLabel_LinkClicked handler and pictureBox1_Click both hand their addresses straight to System.Diagnostics.Process.Start. The mail link's subject carries the whole version label. fVisitTelnelix in the main window does the same thing. Process.Start with an address relies on the shell to find the program for it. On Linux, Mono finds nothing, so the links fail. I could patch each call site with a platform check. Putting one helper in Utils is cleaner, though. On Unix it runs xdg-open with the address quoted and UseShellExecute off, and everywhere else it keeps calling Process.Start(adres), so Windows behaves as it does today. All three call sites switch to that helper.

The mailto subject contains spaces and commas, so the address has to reach xdg-open as a single quoted argument. The test should pin down that all three addresses actually get delivered, including the full mailto string with "Wersja" and the version. It can do this by pointing $BROWSER at a script that records its argument. It then waits until the file has three lines, compares them sorted, and checks that no error window appears.